This rules-calculation view model, like several of its siblings in the plugin, describes its input fields with property-type and tooltip-kind names that the shared generic data control no longer uses. The plugin does not build cleanly against the current control library, and the screens no longer follow one vocabulary. The results table, its read-only numeric columns, the position inputs, the load-scenario combo box and the rule-messages box should all use the control's current kinds. They should keep their meaning: read-only where they were read-only, with the same bindings and refresh behaviour. Imports that are no longer used should go.

Right now this view model builds a results table with `NumberOfChilds = 9 + 11 + 3`. The table is declared as `ChildAndParentTable` and is bound to `SelectedEntry`, and it is not interactive. It has one child column per result value (fxL, the HSM/HSA/FSM pairs, and the BSR, BSP, OST and OSA port and starboard pairs). Every column is `EditDouble`, 60 wide and read-only. Below that come `RulesData.mXPos` as `EditDoubleSliderTextbox`, `RulesData.mXdL` as `EditDouble`, the IACS short load-scenario selector as `ComboBoxItemsSource` with a `PopupText` tooltip, and `RulesData.RuleMessages` as a read-only `ControlledInputField`. Each of these is a different dialect of the `DataEntry` enums. The sibling view models show the same drift in other forms: `Unsigned`, `Input`, `Output`, `ComboBoxList`, `elComboBox`, `elSingleDecimalTextBox`, and tooltip kinds `Description`, `Dynamic` and `elTextBinding`.

The cause is that the generic data control's enums have settled on a smaller set of names. Going by what the sibling files are being moved to, that set includes `Numeric` and `ComboBox`, plus `ETooltipKind.TextBinding`. This file still refers to the older names, which probably no longer exist, so the fix is to map each one to its current counterpart. Parent-child table becomes `Table`. Every double or decimal edit, slider variant included, becomes `Numeric`. The items-source combo becomes `ComboBox`. The controlled input field for messages becomes `Comment`. The popup tooltip becomes `TextBinding`, because the tooltip here is bound to `IACS_LoadScenario_ShortComboBoxType.Name`, which is a text binding.

I could add aliases or a translation layer in the control library so the old names keep working. That would hide the inconsistency, not remove it, and the siblings are being rewritten onto the same names anyway. So I rename at each use site and leave everything else on each entry alone: `TableColumnWidth`, `IsReadOnly = "true"`, `TableSelectedItem`, `TableIsInteractive = false`, the combo's items source, selected-value and display paths, and both kinds of `AutoPropertyChangeRefresh`. The `"true"` value and the model-field name `mIACS_LoadScenario_ShortType` still carry the meaning the comments describe. Choosing a scenario writes the value back into RulesData, and the refresh fires under that field's name.

One real change in behaviour needs a conscious decision. `mXPos` was a slider plus textbox and becomes a plain `Numeric` entry, so the slider likely disappears. I accept that in exchange for a single numeric kind, but I want someone to confirm that nobody depends on the slider. The other subtle point is whether `Table` still renders the `NumberOfChilds` columns from the child entries the way `ChildAndParentTable` did. The count of 23 stays the same, and I should check the control's table template before relying on it.

The `Views` and `RuleCalculationsInprocService` imports look unused once this is tidied, so I drop them and let the compiler prove it. The sibling files get the same treatment, including the switch from a namespace import of `Model.RulesData` to `using static`. Any remaining file that still uses an old enum name will show up as a build error, which makes a useful checklist.

A test should build this view model's item groups and pin down the result. The results entry should be `Table` with 23 children. Every child column should be `Numeric`, read-only and 60 wide. `mXPos` and `mXdL` should be `Numeric` with auto-refresh. The load-scenario entry should be `ComboBox` with a `TextBinding` tooltip and refresh key `mIACS_LoadScenario_ShortType`. `RuleMessages` should be a read-only `Comment`.